The unit quantity classes (Advance, Power, Voltage, Volume, Capacitance and probably their siblings) misbehave at their edges. SetValueTo with an unknown unit name throws but leaves the new number paired with the old unit. ToStringRaw writes the number with the current culture's decimal separator, so under a comma-decimal locale the text can't be reliably read back. Equals throws InvalidCastException when handed an object of another type instead of returning false. SetAllDefaultDP can half-apply a precision array before rejecting an out-of-range entry. Each of these should fail cleanly or behave consistently regardless of locale.

The same four flaws repeat across the quantity classes. In SetValueTo, m_value is assigned before UnitFor(un) runs, so an unrecognised name leaves the object holding the new number against its previous unit. ToStringRaw calls m_value.ToString() with no format provider, so it picks up the thread culture; the comments claim the text round-trips through UnitFor and SIparts, which only holds where the decimal separator is a point. Equals checks only for null and then casts, so any non-null foreign object raises InvalidCastException, contrary to the usual Equals contract. SetAllDefaultDP writes into the static m_DefaultDP one entry at a time, so a bad entry at index i throws after indices before it have already changed.

The fixes are small and local. I swap the two assignments in SetValueTo so the throwing call comes first. I pass CultureInfo.InvariantCulture to ToString in ToStringRaw; I leave the localised ToString paths alone, since only the raw form is meant for reading back. Equals tests "obj is Advance" (and the matching type elsewhere), which covers null and wrong types at once. For SetAllDefaultDP I build the result in a clone of m_DefaultDP and assign it to the field only after the loop finishes, rather than pre-validating in a separate pass. That keeps a single loop and the existing exception messages. The -1 skip still copies the current value through the clone. A null NumDPs still throws NullReferenceException, now from the length check after the clone, and the length-mismatch path is unchanged. The comments that describe the old partial behaviour have to be rewritten in every class.

Tests should cover four things. SetValueTo with a bad name leaves both value and unit intact. ToStringRaw under a comma-decimal culture gives a point. Equals on a string or another quantity type returns false. SetAllDefaultDP with a bad later entry leaves every default as it was.